When a new company is provisioned, its first Admin user is created without branch access. Under per-user branch and warehouse access, that owner can therefore reach no branch at all. The company's first Admin should reach every branch and warehouse from the start.

Company provisioning creates the first user by inserting into TblAppUser with Name, Email, Password, RoleId, IsMaster and IsActive. Branch and warehouse access is now scoped per user, and a new user reaches nothing until grants are saved. That makes sense for staff added later. It is wrong for the founding Admin, who would be locked out of every branch and would have no way to grant access to themselves. The cleanest fix is to set HasAllBranchAccess on that insert. The alternative is writing individual branch and warehouse grant rows for the seeded branch, but that would leave any branches or warehouses created later unreachable.

I am hard-coding the value to 1 rather than adding a parameter, because this insert only ever creates the owner. The column probably defaults to off, so that ordinary users added through AppUserRepository still start with no access. That default is still worth confirming. A test should check that a freshly provisioned owner passes ValidateAccessAsync for a warehouse created after provisioning.